Scripted steps can only pick a row by its object name or shown text, so rows with no text, like the avatar buttons in the player config menu, cannot be targeted. A bracketed row in a step with no arguments is also not recognized. Both should work.

The line parser takes the text between the first '[' and "]." as the row only if the first space comes after the bracket. When a line has no space at all, IndexOf returns -1, the test fails, and the bracket stays in the type name. So a bare step like clicking a row with no arguments never resolves. I will also accept a missing space, and still reject lines whose bracket comes after a space. Row then matches a component by name or exact enabled Text, then by contained Text. Avatar templates show no text and probably share a name, so none of these can tell them apart.

I am adding a "#n" form that returns the n-th live component of the type, counting from one. A non-numeric "#..." falls through to the name and text match. #0 or a number past the end gives null through ElementAtOrDefault. FindObjectsOfType order is probably not guaranteed, so that needs a check. The avatar and status entries and the FindType fallback to engine types go with this. Tests should cover a no-space bracketed line, "#2" picking the second row, and an out-of-range index returning null.